The remaining-size display code in the depot view model has untidy local naming, and the refresh path does redundant work. RefreshRemainingSize calls CalculateRemainingSize twice, and the first result is thrown away. The out variables use an s_ prefix, and even that is spelled inconsistently. The cleanup should make this code follow the l_ local naming used elsewhere and drop the wasted call. The displayed text and its red or green colouring must not change.

At the moment the constructor builds RemainingSize with CalculateRemainingSize(out var s_result). RefreshRemainingSize first calls CalculateRemainingSize(out var s_Bits) and never reads s_Bits. It then calls the method again to get the text and s_Result. The first call is dead work, and if the calculation queries disk free space, it does that query twice on every refresh. The names also mix s_result and s_Result, while the related service code uses l_Result for locals. I'll rename both out variables to l_Result and delete the unused call. The text assignment and the brush comparison against InstallationSize stay as they are, using m_DepotInstance in the refresh path and p_DepotInstance in the constructor.

There is one thing to confirm before deleting the call. CalculateRemainingSize should have no side effect that the second call relies on. If it only computes and formats, removing the call changes nothing. A test should pin down that after a refresh, a result below InstallationSize gives a red brush and any other result gives LimeGreen. It should also confirm that the text matches a single calculation.